The reverse runner in the block synchronizer does not run in reverse. It visits record indexes from the lowest to the highest, exactly like the forward runner. Any step that needs the highest index handled first therefore gets the wrong order. It should visit every index from the block's maximum down to its minimum, and still advance progress once per record. Separately, the shell option that means "no shell" is now spelled `SyncShell.None` across the project. The synchronization code has to use that name so it builds and keeps its current behaviour.

`RunSimpleReverse` takes an `Action<int>` and calls it for each index of `BlockSynchronizer.Block`, calling `MoveProgress(1)` after each one. Its loop starts at `Block.Minimum`, counts up, and stops after `Block.Maximum`. That is ascending order, so the method does the same thing as a forward run despite its name. Whoever chose the reverse runner probably needs highest-index-first order, for example so that later records are handled before the earlier ones they may depend on. Those callers still need a look to confirm the intent, but the name leaves little doubt about what was meant.

The fix is to start at `Block.Maximum`, decrement, and continue while the index is at least `Block.Minimum`. I considered building an index list and reversing it, but that allocates for no gain. A plain descending loop keeps the method the same shape as its forward sibling and visits exactly the same set of indexes, just in the opposite order. `MoveProgress(1)` is still called once per visited index, so the total progress reported for a block stays the same. Only the order in which the actions run changes.

Edge cases are simple. If minimum equals maximum, both versions visit the one index once. If maximum were below minimum, neither loop would run. The bounds stay inclusive at both ends, so the first and last records are not lost. That is the easiest thing to get wrong when turning a loop around, for example by writing `>` instead of `>=`.

The second part is a rename. The `Prepare...` methods compare `BlockSynchronizer.Shell` with `SyncShell.Nothing`. The enum member is now called `None`, in line with other enums being renamed across the project, so these comparisons must use the new name or the file will not compile. The logic is unchanged. In `PrepareSynchronizeDownload`, a database change still wins and produces a `DataDownload`. Otherwise a panel change, or any shell other than none, produces a `DataUpload`. In `PrepareFastDownload`, any change on either side, or a shell other than none, produces a `DataDownload`. In the two later methods, a shell other than none still falls back to a `DataUpload`. The comments that mention "Nothing" should say "None" so they match the code. Other places that use `SyncShell` probably need the same update and are worth a search.

A test for the runner should give a block with a known minimum and maximum, record the sequence of indexes passed to the action, and assert that it runs strictly from maximum down to minimum with both ends present. It should also assert that progress advanced by the number of records. A single-record block is a cheap extra case. For the rename, the existing prepare tests, if any, should pass unchanged. It is worth pinning down that a block with no modifications and shell set to `None` produces no transfer for that index, while any other shell value does.